In the customer groups window, the checked list does not keep up with the group picked in the grid. With "Con" holding one customer (Perez) and "Vacio" holding none, moving the grid's current row from "Con" to "Vacio" should leave no items checked. Today the ticks from the earlier group appear to stay. That misleads the user about who belongs to which group, and it risks acting on the wrong group's members. The checked list should always reflect the current group.

The grupos test already drives the whole "Grupos de clientes" flow. It opens the window for Perez and tries to delete "Con", which has a member, and the "Grupos" dialog that follows is answered with OK. Then it moves the grid's current cell to the "Vacio" row, deletes it, confirms with Yes, and closes. At the end it only checks that no problems were reported and the database: "Con" is the only group left and one customer still has a GrupoId. Nothing checks what the CheckedListBox shows while the user moves through the grid. That is where the wrong ticks hide. I think the form fills the checks once and does not refill them when the grid's current row changes. I still need to confirm which grid event, if any, is wired in the form. The fix belongs there: when the current row changes, rebuild the checked state from that group's members, and clear it when the group has none.

For the test, I'll count CheckedItems twice inside the existing handler, once before setting CurrentCell to "Vacio" and once after. I'll join the counts and assert "1,0". The 1 shows the first row, "Con", opens with Perez ticked. The 0 shows the ticks go away on an empty group. This stays inside the current flow, so the later delete and the database asserts still cover the rest.